Several repository read methods await a single-row Dapper query, store the value in a typed local, and then return that local on the next line. The temporary adds noise across the data-access layer without doing anything. Tidy these single-row lookups so they return the awaited query result directly, with behaviour unchanged, including the null result when no row matches.

In this repository, three lookup methods follow the same pattern. They build a SQL string filtered by `@Status`, await `_conn.QueryFirstOrDefaultAsync<T>` with `ConfigureAwait(false)`, assign the result to a local named `result`, and return it. The types are `EnvironmentManagementV2Dbo`, `EnvironmentManagementChecksV2Dbo` and `EntityWorkflowDimensionsDto`. The local is never inspected, logged or changed, so it only adds lines. The same shape appears in other repositories: the zone, section and PPE item lookups and a string query, where the local is `result` or `data`. I am fixing those at the same time so the layer reads consistently.

I will return the awaited call directly from inside the `try`. I am not dropping `async`/`await` to return the task itself. The `finally` block does cleanup, and in the other repositories it calls `CloseConnection(isOpened)`. If the task were returned without awaiting, that cleanup would run before the query finished. Keeping `await` inside the `try` preserves the current order. The parameters, SQL, `LIMIT 1` and `ConfigureAwait(false)` all stay as they are. When no row matches, `QueryFirstOrDefaultAsync` still yields null and that still passes straight through to the caller. A test should check two things: a matching active record comes back populated, and a missing or inactive id returns null. The existing repository tests probably cover both cases already and should pass without edits.